The chapter-list tests never load the chapter banner the way the game does. The list waits for its banner before it opens, so the test fakes the arrival: it reads the image loader's private list of pending URLs and raises an image-loaded event with a blank texture for every chapter image. Because of this, the real download path from the image host goes untested, and the test depends on the loader's internals. I want the list to open because book 1's banner really arrives from the image host, and I want a test that confirms it was loaded and the list is shown.

Today `PlayOnTheChapterListSpendsTheChapterTicketsAndStartsIt` boots a saved player on screen 2 for book1 and checks that `RunToRoute` returns "returnToBookViewer". It then runs `EngineHost.RunUntil` for up to 600 frames. On every frame, `AnswerChapterImages` uses `Framework.Fields.Get` to read the `ImageLoader`'s private "loadedAssets" list, and for each URL under `/chapterImages/` it raises "OnImageLoaded" with a 4×4 `Texture2D`. That means the test would still pass if the real request, the URL building or the decoding were broken. It would also break if someone renamed a private field.

The base test class now has a way to run the replacement server on a free port and write a host map that points the image host at it. That lets the banner come through the real loader. I'll have the config name a banner, "banner1" next to "bookId": "book1", so the list asks for a known file that the server can serve. Then I'll wait with `Media.MediaScene.StepUntil` rather than counting engine frames, since an actual fetch has to be stepped through, probably the same way the network and settings tests wait on the server. The server gets disposed in `StartTest.Dispose`, so the test needs no cleanup of its own.

I'll put the boot-and-wait steps into one helper, `BootToTheChapterList`, which takes the config. The play test passes its own edited config, with chapter 1 released at a cost of 2. The helper's string replace depends on the exact text `"bookId": "book1",` in the config. If that text ever changes, the banner id silently stops being added, so the config layout needs a check. The two replaces touch different parts of the config, so running both does not conflict. Once `AnswerChapterImages` is gone, the `List` and `Texture2D` usings may no longer be needed, and that needs a look.

A new test should show that the banner really came through. `GetLoadedImage` should return a non-null image for book1's hd `banner1.png` chapter-image URL on the image host, and `chapterViewerView` should be active. The play test then keeps its existing checks, zero keys left and gameplay data for book1 chapter 1 with no restart, now on top of a list that opened for real.